The in-punch deviation report gives wrong deviation minutes for shifts whose start time is stored as 12-hour text, such as '02:00 PM'. Afternoon shifts come out badly off, so real late arrivals get missed and on-time arrivals get listed. Deviations should be measured from the true start of the shift.

GetFirstInPunchDifference computes DeviationMins as TIME_TO_SEC(p.InTime) minus TIME_TO_SEC(p.Shift_StartTime), integer-divided by 60. Its filter keeps rows whose absolute deviation is at least @Max. Shift start times are stored as text like '02:00 PM'. TIME_TO_SEC on that text probably drops the AM/PM marker and reads it as 02:00, so an employee clocking in at 14:00 shows about 720 minutes off. I want to parse the text with STR_TO_DATE(p.Shift_StartTime, '%h:%i %p') before taking seconds. The same expression has to go in both the select column and the ABS filter so the two agree. Morning shifts should come out the same as before. 12:00 AM and 12:00 PM should map correctly under %h with %p. InTime already looks like a real time and needs no change.

Other reports in this class that read Shift_StartTime or Shift_EndTime probably have the same flaw and need a look. A test should set up a '02:00 PM' shift with punches at 14:00 and 14:25 and a 0:10 threshold. Only the 14:25 day should appear, with a deviation of 25.